When a motion step's profile is generated, the acceleration/deceleration flag does not always agree with how the step's velocity changes from its start velocity, notably with negative velocities. The peak-velocity computation for a step also loses precision. Both should produce correct profiles.

In the step-building code, the call passes either _step.GetAcc() or _step.GetDec(), and it ends with a boolean that probably says whether the segment accelerates. That boolean compares Math.Abs(_step.GetVel()) with Math.Abs(_lastStep.Velocity). This checks magnitudes against the last step's stored velocity, not against the start velocity used for this segment. With a negative or reversed velocity, the flag can then disagree with the actual change. I want a signed comparison, _step.GetVel() >= velocityStart, using the start value that is probably already computed for this step. The flag then matches the real change in velocity. Whether the acc/dec ternary above uses the same sense still needs a look.

In the target-velocity formula, 2 * acc * dec * Math.Abs(distance) is probably evaluated in float before Math.Pow promotes the rest of the sum to double. Writing 2.0 makes the whole expression double. Tests should cover a negative-velocity step, a direction reversal, and large acc/dec/distance values checked against a double-precision reference.